The AdminPanelAPI project has accumulated dead code. Many files carry using directives for namespaces they no longer touch, such as Google PeopleService, Tweetinvi, Owin OAuth and internal DAL or ClsFiles namespaces, and some model classes go unused. This clutters the code and keeps stale package references alive. The project should build cleanly without them.

In this models file the top imports AdminPanelAPI.ClsFiles, AdminPanelAPI.DAL, DataflexAPI.ClsFiles and Google.Apis.Sheets.v4.Data. I believe none of these are used here, because the types in the file are plain property bags. The same file defines Syseventresp, with CPUStatus and RAMStatus, and UISections, with SectionID, SectionName and a List of UISectionsValues. I plan to delete both classes. That only holds if nothing else in the solution refers to them, so I'll search for each name before removing it, UISections in particular since its name is close to other section types. In the same sweep I'm removing the PeopleService, Tweetinvi and Owin OAuth usings from the controller partials, plus a now-unused EscapeSqlLiteral helper. The CodeResource and Version aliases that point at PeopleService types go too.

I'm choosing to prune rather than wrap things in #if or mark them obsolete, because these pieces are simply dead. The check is a full rebuild with no new errors about missing types. Each namespace I drop also needs a search for fully qualified references. I should probably check the JSON shapes the API returns as well, in case a client relied on a class I'm removing. Whether the matching NuGet packages can also be dropped still needs a look across the whole project.